In the day-of-the-week dungeon screen, the player's information panel does not update when the player switches the weekday tab or the difficulty tab. It keeps showing stale data from before the switch. It should refresh on every tab change so it always matches the current selection.

Two handlers matter here. The day-of-week tab handler writes the chosen tab into DayOfTheWeekDungeonManager.instance.eDayOfTheWeek and calls SelectDayOfTheWeekLevelOfDifficultySetting. The difficulty tab handler writes eDungeonLevel and calls SelectLevelOfDifficulty. Neither handler redraws the player-information area, so that area shows whatever was drawn last. MyInformation probably reads the manager's current day and level, so the natural fix is to call it at the end of both handlers, after the manager state and the selection setup are updated.

I could instead call it from inside the two Select methods. But those methods may run from other paths, such as setup or when the day handler resets the difficulty, and that could cause redundant or early refreshes. I still need to check whether SelectDayOfTheWeekLevelOfDifficultySetting already triggers the difficulty handler, which would make MyInformation run twice. That double call should be harmless if MyInformation only redraws. A test should switch the day, then the difficulty, and confirm the panel matches the manager state after each switch.